In the mock cost-plus data, the markup comparison (applied, bid cap, overrun) shows its numbers in their own figure style. They should take on the look of the row they sit in, so they line up with the "٪" text beside them. All three rows should behave the same way.

Right now the applied and overrun figures pass six positional arguments to FigurePart.Number: value, null, 2 decimals, a sign flag, true, and the "danger" tone. The cap figure passes only its value and relies on defaults. None of them sets the trailing parameter, which probably controls how the number is sized against its surroundings. So each number probably renders at its own size next to the prose percent. I want "inherit" on all three.

For the cap I could use a named argument. Instead I spell out null, 2, false, false and "default" before "inherit", so it reads positionally like its two neighbours. I still need to check that those values really match FigurePart.Number's defaults, so the cap's tone, decimals and sign don't change. I also make the cap row's flag an explicit false, so the three rows read uniformly. A test should confirm that all three parts carry "inherit" and that the cap keeps its previous tone and emphasis.